SqlSession still opens its connection, transaction and commands through System.Data.SqlClient, while other data-access code in the project is being moved onto the SqlServer client types. All data access, this session included, should use the one SqlServer provider, so the project depends on a single client library.

SqlSession keeps an System.Data.SqlClient.SqlConnection and SqlTransaction as fields. The constructor builds the connection from HBFactory.Instance().ConnectionString() and calls Open(). ExecuteNonQuerySQL builds a System.Data.SqlClient.SqlCommand with a 900-second timeout. Other code is being switched to SqlServer.SqlConnection, SqlTransaction and SqlCommand, and this includes places that used MySqlConnector. So if this class stays on System.Data.SqlClient, the project keeps two SQL Server providers, and any code that hands these objects to SqlServer-typed helpers will not compile.

The simplest way is to keep the fully qualified style and only change the namespace to SqlServer on the fields, the constructor and the command. A using alias would touch more of the file. The rest of this class, such as Open and the commit and rollback paths, probably uses the same types and still needs a look. A test should open a session, run a non-query inside the transaction, and confirm that commit and rollback still behave. It should also check that the 900-second CommandTimeout is still set.